The arena battle record has a Revenge (rematch) button on each row, but it never shows up: every row's Button_Again is hidden and nothing turns it back on. Players cannot rematch a rival who beat them. The button should appear on records the player lost and not on ones they won. Pressing it should run the normal challenge flow against that rival. That flow includes the out-of-attempts prompt, and once attempts are bought it goes on to the embattle screen and the fight.

RecorItemView adds Button_Again to its ShowGO list, which probably means it is shown or hidden per record along with the Win widgets. But the view then forces the button inactive straight after, and that line seems to win over whatever ShowGO does. So no row ever shows the rematch button. I'll drop that forced SetActive(false) and let the per-record logic decide. Whether ShowGO really shows it only for losses still needs a look, and the test will pin it down. Even when the button was reachable, RecordView's handler sent a bare OPEN_EMBATTLE notification. That skips the rival setup and the challenge-count check. I'll route it through ChallengeMediator.Instance.ChallengeBtn(role) instead, the same path a normal challenge uses, so I don't copy the attempts and opponent logic. It still sets GAMEMODE, closes the record and sets battleType to Challenge before that call.

In the arena test, the existing record check should now find a clickable r2004 Button_Again (a loss) and no r2003 one. A new scenario starts with no attempts left. Pressing Again must then show the MsgBox "剩余挑战次数为0". After buying attempts and confirming, pressing Again again should reach Embattle with TeamFightLabel 857 and end on the win screen's ExitButton.